When the application-completion message opens, the back button is disabled. Pressing its yes button destroys the dialog and stops the coroutine waiting on it, so the back button can stay blocked afterwards. It should always work again once the message closes.

Right now the coroutine registers an empty callback with CommonUI.BackButton.AddCallback inside a using block, then yields each frame while dialog.enabled is true. The comment already warns that the yes button destroys the dialog and so stops the coroutine. A stopped coroutine is never resumed, so the using block's Dispose never runs and the empty back-button callback is left registered. A try/finally inside the coroutine has the same problem, because the finally needs the iterator to finish or be disposed. I could add a hook on the dialog's destruction, but that means changing the dialog class.

Instead I move the release out of the coroutine entirely. An Rx stream holds the disposable and buffers it until the first EveryUpdate frame where dialog.enabled is false, then disposes it. That runs each frame on its own and no longer depends on the coroutine staying alive. Concat with Never keeps the source open so Buffer only emits when that boundary fires. It also emits only once, because of Take(1), so the callback is disposed exactly once. One open point is what dialog.enabled does once the dialog object is destroyed rather than just disabled. On a destroyed component it may throw instead of returning false, so that needs a check.

A test should confirm three things: back does nothing while the message is open, back works again after yes is pressed, and the callback is disposed exactly once.